The spread-symbol code in the BriroDor and VelviNor namespaces still refers to the shared libraries by their old LorvaDex names. That covers the using directives for the Common, Global and UI assemblies and the fully qualified spread-symbol and BSEINX types. The shared libraries now go by the TickerPlant name, and these files have to build and run against them. Every reference in this code should point at the TickerPlant namespaces. Spread loading, formula rewriting and key renaming should behave exactly as they do today, so users see no change apart from the code compiling against the current libraries.

This file imports LorvaDex_Common, LorvaDex_Global and LorvaDex_UI. In the spread-loading path it casts hashtable entries to Lorvadex_SpreadSymbol.SpreadSymbolDetails to reach Formula1 through Formula5. The casts appear in three places. The first is the ChangeFormulaAsPerNear calls, where each formula is passed by ref so the rewritten text replaces the stored one. The second is the FillReqdHashTables calls. The third is the XML parsing branches that assign each formula from xmlNode2.InnerText after collapsing double spaces. In the first two places a -1 result calls DeleteSpreadSymbol and returns -1. The ChangeFormulaAsPerNear branch also clears m_objNearhashtable before doing so.

The problem is just naming. The shared libraries are to be referenced under the TickerPlant name, so these LorvaDex identifiers have to move with them. The casing differs between the two kinds of identifier. The namespaces in using directives are TickerPlant_Common, TickerPlant_Global and TickerPlant_UI. The spread-symbol qualifier is Tickerplant_SpreadSymbol, with a lowercase p. That mirrors the old split between LorvaDex_* and Lorvadex_SpreadSymbol. I keep each casing exactly as the target library declares it, because C# is case-sensitive and normalising it would break the build.

I only swap the prefix and touch nothing else. The repeated cast at every call site invites pulling the details object into a local. That would be tidier, but it isn't what this task is for. The ref arguments are also worth leaving as they are. They write straight into the field of the object held in the hashtable. If SpreadSymbolDetails is a class, a local copy behaves the same. If it were a struct, the cast would unbox a copy, and a ref on a field of that copy probably wouldn't even compile. I haven't checked which it is, so I keep each expression as it stands with only the qualifier changed. That leaves its meaning unchanged.

The same rename has to happen elsewhere. It covers the handler l_objFrmSpreadConfig_m_eventChangeKeys, which takes a ref SpreadSymbolDetails and casts to CSpreadSymbolScripDetails. It covers its CErrorLog.WriteLog call and the ticker grid that picks a formula per column from "Col1" to "Col5". It also covers the BSEINX delete-request builder, which uses eInfoFeedExchanges, eSegmentType, tagInfoFeedMsgHeader, eCntrlBCastReqType, eInfoFeedMessageCodes and the TickerPlant_BSEINX message type. Any file I miss will fail to compile once the old assemblies are gone, so a full build is the real check. After that I still need to search the whole project for any remaining "LorvaDex" or "Lorvadex" text. That includes strings, resources and XML configs, which the compiler won't flag.

Edge cases come down to keeping behaviour identical. The XML parsing must still apply Replace("  ", " ") to each formula and only assign when m_objSpreadSymbolHashtable contains the symbol. The failure paths must keep the same order, clearing the near table before deleting the spread in the first group, and the same -1 returns. The unrelated imports NorviNor and System.Data.SqlClient stay as they are.

For tests, the key check is that a spread configuration file loads into the same SpreadSymbolDetails values as before. All five formulas should be populated, with double spaces collapsed. A symbol with a formula that fails to rewrite or register should still end up deleted, with -1 returned. A test should also cover the ticker grid resolving the right formula for each column. If any serialized data or reflection relies on fully qualified type names, persisted spread data might not load after the rename. That still needs a look.